In the export routine, the local that holds the SLX_OBJECTS element is called slx_root, even though the real root is the SLX_DOC element. Anyone tracing where each SLX_OBJECT is attached can mistake the container for the document root. The variable should be named after the element it holds. This is a readability cleanup only: the XML written must not change.

The export method creates the writer and registers the tags. It then adds SLX_DOC as the root element and adds an SLX_OBJECTS child under it. That child pointer goes into a variable named slx_root, declared before the try block and initialised to IntPtr.Zero. Inside the loop over arrOids, each SLX_OBJECT is appended to that pointer before MepExportObj.WriteXml fills it. The name says "root" but the value is the objects container. That is misleading, especially since MepExportObj also uses a parameter or local named slx_root for its own element. I'll rename it to slx_objects, so it matches the tag, in the declaration, in the assignment, and in the AddChildElement call inside the loop.

Nothing else in this method should need to change. I still need to check whether any code later in the method, past the loop, refers to slx_root, because a missed use would fail to compile. I'll do similar renames in MepExportObj, where names like points3d, slx_type and slx_mterial don't match their contents. A test should check that the exported file is byte-for-byte identical before and after the rename.